The jaw-file existence check identifies the upper and lower jaw with handle-index flags rather than the plain Upper and Lower jaw values used elsewhere. It should identify each jaw the same way the rest of the jaw handling does, so the per-jaw check is keyed consistently.

Right now the check calls CheckIfFilesExistAsync with eDentalObject.HandleFlagIndexUpper for ctx.U and eDentalObject.HandleFlagIndexLower for ctx.L. It is unclear why these handle-index flags are used to name a jaw. The plain eDentalObject.Upper and eDentalObject.Lower values describe which jaw is meant, and the marker code is moving to those same values. It replaces the JAW_ANY mask with Upper | Lower and uses IsLower() instead of an exact comparison with Lower. I'm passing Upper and Lower here so this lookup keys its jaws the same way. I still need to check what CheckIfFilesExistAsync does with that argument, and whether any other callers pass the handle-index values.

The control flow stays as it is. An antagonist jaw is skipped, and because of the short-circuit ||, the lower jaw is only checked when no upper file is found. A test should pin this down: an upper hit returns true without checking the lower jaw, an antagonist upper is skipped, and a lower file is found when the upper jaw has none.